The logger's text helpers misbehave on some ordinary inputs. findLeftBack and findRightBack fail on an empty string instead of returning it. When the last delimiter sits at position 1, as in "a.b", they return the whole text rather than the part before or after it. findRightBack also assumes a one-character delimiter and cuts longer ones wrongly. The HTML decoder turns "&amp;nbsp;" into a space instead of the literal "&nbsp;". Host names and logger output depend on these helpers, so they need to be correct.

Both finders walk forward through the string with IndexOf, starting each search at index+1. On the first pass they set lastIndex to 1, not 0, and later accept a result only when lastIndex > 1. That sentinel means a real match at position 1 looks the same as "no match". So "a.b" with "." falls through and the whole source comes back. An empty source also breaks: the first IndexOf call asks to start at 1 in a string of length 0, and that throws. findRightBack then takes Substring(lastIndex+1), which is only right for a one-character delimiter.

I will let lastIndex start at 0 and test lastIndex > 0. The first pass still searches from 1, so the loop needs no other change, and a match at position 1 now counts. An empty source returns at once, before any search. In findRightBack the cut becomes lastIndex + delimeter.Length. The search there stays case-insensitive. If the text ends with the delimiter, the result is empty and the existing fallback returns the source, as it does today. I only fix these cases and leave the search in the loop as it is.

The HTML decoder replaces entities in sequence. "&amp;" has to come last, or the "&" it produces joins what follows into a new entity. The comment already says this, but "&nbsp;" is handled after it. I will move the "&nbsp;" replacement before "&amp;".

Tests should check that "" goes through both finders unchanged. It is also worth covering "a.b" giving "a" and "b", a multi-character delimiter in findRightBack, and "&amp;nbsp;" decoding to "&nbsp;".